In the delete handler of the stock (Lager) selection form, the comment explaining the confirmation dialog's default button sits above the group-row handling, not above the dialog it describes. It should sit directly above the MessageBox call so readers don't misattribute it.

Right now, when rows are selected in gvLager, the delete handler has a comment saying the default button is No, so Enter does not delete. That comment comes first, then the "same group-row handling as for editing" comment and the IsGroupRow check that calls MoveToFirstChild. Only after that does MessageBox.Show run with MessageBoxDefaultButton.Button2 and the != DialogResult.No test. So the note about the default button is two blocks away from the call it explains, and it reads as if it describes the group-row step.

I'm moving that comment so it sits just above the MessageBox.Show line and changing its wording not at all. This is a comment-only move. The behaviour stays the same: Button2 is still the default, and any result other than No still goes on to the FbCommand delete. Since nothing about execution changes, there is no new behaviour to test.